The Ura table wrapper in Altetro does not know about the balance and document-reference columns on the URA table (SALDO, IDDOK, IDDOK1, DATDOK, POTRAZUJE, SALDOST). Screens and reports built on it cannot read or save those values. They need to be handled like the existing fields.

Right now the Ura constructor sets TableName to "Ura" and fills Polje with a fixed list of column names, from BROJ through UPLATA. It then calls Data.TableCommands(this, "URA", "BROJ"). I expect the generated commands and the data binding are driven by Polje, so any URA column missing from the array is never read or written through this wrapper. The newer balance and document-link columns are missing, which is why they never come through.

The smallest fix is to append SALDO, IDDOK, IDDOK1, DATDOK, POTRAZUJE and SALDOST to the end of Polje and leave the existing order alone. That way any code that relies on column position keeps working. I'd rather extend this list than special-case the columns elsewhere, because every other field is declared here the same way. Before making the change I still need to confirm that these exact column names exist in the URA schema. I also need to check whether TableCommands builds insert and update statements from Polje, which would make the new columns mandatory in those statements.

A test should load an URA row and check that the new fields are populated. It should also save a changed SALDO or DATDOK value and confirm it round-trips. Finally, it should check that the existing fields still map correctly.